The exam picker dialog does not build: it checks whether any exams exist without the LINQ import that check needs. It also still derives from the old framework dialog fragment, unlike the other picker dialogs. It should compile and work as an AndroidX dialog like the others.

Right now `ExamPickerDialogFragment` calls `_exams.Any()` to decide whether the list view is visible. A comment beside that call already says `System.Linq` is not imported, so the file fails to compile. I could swap the call for a count check, but that depends on the concrete type of `_exams`. Importing `System.Linq` is the smaller fix and matches the other dialog files. Once it is imported, the comment is stale and goes.

The base class is the second problem. Because `Android.App` is imported, `DialogFragment` resolves to the deprecated framework type. The subject picker uses `AndroidX.Fragment.App.DialogFragment`. I add a using alias for the AndroidX type, since an alias takes precedence over the namespace import and I keep the rest of `Android.App`. Callers that show this dialog probably have to pass an AndroidX fragment manager now, and those call sites still need a look. A test should confirm the file builds, that the list shows when exams exist and hides when there are none, and that single-choice clicks still reach `ListViewOnItemClick`.